On the survey page, tapping a question out of its required order shows an alert and stops the navigation, but the row stays selected, so tapping that same row again does nothing. Also, after the mandatory-questions check fails or after opening the summary page, the page stays busy. Both should reset so the user can continue.

When an item is selected, the handler checks two order rules. One is whether an earlier mandatory question in controlMandatory is still unanswered. The other is whether the item's Question.Order matches nextMandatoryQuestionOrder. If either rule fails, the handler awaits DisplayAlert and returns, and it never clears the ListView selection. Re-tapping an already-selected row probably raises no new selection event, so the user gets stuck. The fix is to set ((ListView)sender).SelectedItem = null before each early return. Putting it there, and not in one shared place, keeps the valid path unchanged. The sibling survey view has the same early return after the order alert, so it needs the same reset.

In the finish flow, IsBusy is probably set to true earlier and is never cleared. That happens both when we scroll to the first unanswered mandatory question and return, and after PushAsync to SurveySummaryPage. In both places IsBusy should be set back to false. A test should check that, after a blocked tap, SelectedItem is null and that the same row can fire selection again. It should also check that IsBusy is false after both finish paths.